The shared number-formatting helper used to fill data grids is now called everywhere with an explicit choice as its third argument: the time-entry screen passes it for hours and quantities, and other shared helpers now take extra arguments too. The mission budget valuation grid still calls it the old way for its unit sale price columns: standard, real new and real old. Those columns should follow the same explicit convention as the other screens, so the project stays consistent and prices keep showing with the decimals set for unit prices.

In the routine that fills one row of grdDataGridValor, three cells hold unit sale prices. Cell 2 holds vlfPrixVteStandard, cell 3 holds vlfPrixVteReelNew and cell 8 holds vlfPrixVteReelOld. Each value goes through ClassesDAO.Library.vszFixWithDouble with the decimal count from lRenvNbreDecimalesForMonnaiePrixUnitaire, and the result is wrapped in CopyLibrary.szNullVide. The other cells in the row, such as 4, 5, 9 and 10, get record numbers and GUID references directly and don't go through the formatter.

The time-entry screen now passes true as a third argument to vszFixWithDouble for its hours, running total and flat-rate quantities. It does this for all of its calls, not for a few. So the helper now takes a boolean that callers are expected to supply, and true is the value used for grid display. I'll do the same here and pass true on all three price calls. I won't add it to only some of them, because New and Old are compared against each other, and formatting them differently would cause false differences. I'll keep the decimal source as lRenvNbreDecimalesForMonnaiePrixUnitaire. The time-entry screen's comments say the unit-price decimal count can differ from the one used for totals, so switching to a fixed number would be wrong. I still need to check the helper's body to confirm exactly what true does, including for zero or empty values, since szNullVide still sits around the result.

Other callers of vszFixWithDouble in the project need the same review, and so do callers of bTesteExisteFichierTaille and the temp-query builders, which also gained arguments. Any call left in the old form will probably fail to compile or fall back to a default I didn't choose on purpose. A test should fill one row with known prices and check that cells 2, 3 and 8 show the configured number of unit-price decimals. It should use a whole number and a value that needs rounding, and confirm that the New and Old cells match when their values are equal.